The dealer tests have to hand-write a room key and a unit ID into the first slot of pageDefence's special modification lists before they click. When the page is set up for tests, those lists should already hold one entry for each room kind and each monster that has a recipe. That way the tests exercise real data and not planted values.

Right now the setup sizes some page lists through Engine.dictListSize, such as the encyclopedia tabs and the demon lord power slots. Nothing fills pageDefence.listSpecialModiList or listSpecialMonsterModiList with meaningful keys. The dealer test gets around this by setting strRoomKey to eDarkVeil and sUnitID to 121 on element zero by hand. I want those lists built from the game data instead. The entries should be every BData.dictRoomKind value whose listRecipe is non-empty, keyed by eRoomKey as a string, and every BData.dictUnit value with a non-empty listRecipe, keyed by sID. The values go through Engine.dictListValue, which names the field path in the item's main slot and gives one value per entry.

The test then drops its manual assignments and clicks the single active item. I infer this only holds if exactly one entry is active after LoadActionCardStore, so I still need to check that the page shows only entries it can actually offer. The values must be boxed as object to fit the array type. The test should pin down that exactly one room and one monster modification item is active, and that clicking each carries the build through.